Waybill template filling breaks or prints wrong numbers in several cases. An order without a pay total makes #totalVNDPrice# and #totalRMBPrice# throw, though #totalPrice# treats it as 0. A SKU missing from the approved goods records, or a missing channel code, fails the whole item step. #totalValue# silently takes the previous item's unit price unless the template also has #unitRMBPrice#. #productWeight_g# only works on one constructor path. Labels should render for all of these, with each item's own values, so that customs and price fields print correctly.

The token replacement in this class assumes data that is not always there. For #totalVNDPrice# and #totalRMBPrice# it calls MoneyCurrencyConverter on _base.OrderMst.PayTotal.Value. That throws when PayTotal is null, yet #totalPrice# a little earlier treats a null total as 0. I make both tokens use 0 for a null total too, so all three total tokens agree. Converting 0 should give 0, so an order without a pay total prints zeros instead of failing.

In both item loops, the SKU section reads res.OriginCountry, res.TypeUnit, res.ApplyEnName and res.TaxNo without checking res. res is the TR_GoodsWareHouse lookup filtered on CheckStatus 20. If a SKU has no approved record there, res is null and the first of these reads throws, so the whole SKU step fails. I add a res != null check to each of the four conditions instead of wrapping the region in one outer check. That keeps the existing structure and leaves each token's own condition as it is. When res is null the tokens stay in the builder, and the generic replacements further down should probably fill them. I still need to confirm that each of #originCountry#, #productSpec#, #productSkuNameEn# and #taxNum# has a fallback later, or a template could print the raw token.

The channel test calls comCode.Trim() whenever channelCodes is set and not "ALL", so a null comCode throws there. I only guard that last clause: a null comCode matches no listed channel, so #cnCategoryName# is not replaced through SetProductNameString on that branch. The empty and "ALL" cases behave as before.

#totalValue# is the worse bug because it gives wrong output without an error. It multiplies by unitRMBPrice, but that variable is set only when the fragment also contains #unitRMBPrice#. Otherwise it holds the previous item's value, or 0 for the first item. I could move the conversion out of the #unitRMBPrice# branch so it always runs, but the simpler fix is to compute it per item inside the #totalValue# branch. In the first loop that means item.ProductUnitPrice.Value with Convert.ToInt32(item.CurrencyEnum) to currency 1. In the second loop it means item.ProductPrice with GetCurrencyEnum() to currency 1. I should check that these inputs match what the #unitRMBPrice# replacement uses in each loop so the two tokens agree. ProductUnitPrice.Value will still throw for an item with no unit price, which I need to look at separately.

#productWeight_g# in the hub-item branch divides request.CargoTotalWeight by the total product count, but request is only set by the tracking-number constructor. On any other path it is unusable there. The SKU block already bases grams on _base.FromMst.Weight, so I use that here too. The kilogram token next to it uses hubItemInfo.ProductWeight, which is a different source, and I leave that alone.

Tests should cover several cases. An order with null PayTotal should give 0-based converted totals. A SKU with no approved goods record should render without throwing, with the fallbacks filling the tokens. A null comCode with a specific channel list should not throw. Two items with different prices in a template that has #totalValue# but not #unitRMBPrice# should each get a total from their own price, including the first item. #productWeight_g# should come out as FromMst.Weight divided by the product count, times 1000, rounded half away from zero.